OnMouseMoveTool in the DrawTools code can be called with a null MouseEventArgs. The method already tolerates that when copying the location, but later it reads e.Button anyway, which can throw. A move with no event args should go through cleanly.

Today OnMouseMoveTool hands the move to the message manager and copies the location only when e is non-null. Its doc comment already admits that e.Button is read further down "whatever the case". That read sits in the refresh condition after SetCursor. For a non-pointer tool the first operand, IsPointer == false, is true, so the || short-circuits and e is never touched. A pointer tool with a null e, however, dereferences it and throws. The fix is to guard that one read with e != null inside the condition. I prefer this to returning early on null because the message-manager call and SetCursor still run, and those may matter. A null e on a pointer tool should count as "no button held", so the view refresh is skipped, the same as a plain hover.

The doc comment also needs updating so it no longer says the button is read regardless. Tests should cover three cases. First, a pointer tool with null args: the method must not throw and must not call ViewRefresh. Second, a non-pointer tool with null args: it still refreshes. Third, a pointer tool with a button held: it still refreshes.